The accessors on the element layout state that hold an element's text direction and its saved value have names that do not match their backing fields. This file also asks for an `InitialDirection` accessor, while the layout type's saved-value accessor is called `SavedDirection`. I want every caller to use one consistent set of names, so the code builds and reads clearly.

On `ElementLayout`, the `Direction` property reads and writes the `origin` field. The read-only `SavedDirection` property returns the `baseline` field. This file's `Direction` getter and setter use `directionState.Direction`. Its `Reset2` copies `directionState.InitialDirection`, a name that matches neither layout accessor, so it probably fails to resolve. I will rename the layout accessors to `Origin` and `Baseline` to match their fields. Adding another alias would keep two names for one value. I will then point this file and the sibling text unit at the new names.

Behaviour has to stay the same. The getter still null-checks before treating a `Value` of 1 as right-to-left. Every value other than `RightToLeft` is still stored as "ltr". If `Reset2` copies a null baseline, `Direction` reads back as left-to-right. A test should pin down that setting RTL reads back RTL, that setting any other value reads back LTR, and that `Reset2` restores the baseline. Other users of the old names still need a search.